When deleting and re-saving a customer order fails (either the customer-order delete or the PBS delete), the method returns an error string early and leaves the DAO database `Pbodb` open. On any failure it should report the error the same way and always release the database connection, so locks don't pile up on the Access file.

The current method handles failures of `DeleteCustOrdersDAO` and `PbsDeleteDAO` by returning "!" plus `PBS.errorMessage` straight from inside the try block. That skips the catch, so nothing is logged and `Pbodb` is never closed. The catch block itself logs and returns "!" plus the message, but it doesn't close the database either. I'll make those two failure points throw an `Exception` carrying `PBS.errorMessage`. They then take the single catch path, which logs through `PBS.LogError` and returns the same "!"-prefixed string. In that catch I'll close `Pbodb` when it is not null.

I prefer throwing to the other option, which is adding a close before every early return. With a throw there is one cleanup point, and callers still see the same return format. The null check is needed because an exception may come before `Pbodb` is opened. I'll apply the same close-on-catch pattern to the other service methods that open `PBS.Mdb`, hoisting their database variable out of the try so the catch can reach it. A test should force `PbsDeleteDAO` to fail and check three things: the result starts with "!", an error is logged, and the database file is no longer held open.